When a world or battle finishes loading, the hidden scenes should be dropped while the main menu is kept, hidden, for reuse. For example, after playing S1F1 the Forest map should be gone but the menu should still exist. The scene manager's comments still say the main menu is dropped. They need to describe the kept-menu behaviour so nobody "fixes" it back.

Two comments in GameSceneManager describe the old behaviour. The note on the destroyInactiveScenes branch says a restart passes false "so the main menu is not destroyed again". The summary on OnWorldLoadingStarted says it "drops the main menu" and preloads the world's shops and popups. The wanted behaviour is different. On world or battle load, inactive scenes such as the previous world go away, and UIScreen_MainMenu stays, inactive. The comments should state that: a restart does not destroy the hidden scenes again, and loading drops the hidden scenes other than the main menu. I keep the "despite the name" remark. OnWorldLoadingStarted runs when loading finishes, and renaming it would probably ripple into whatever subscribes to it, so I leave the name alone.

A test should pin down the visible result after play S1F1. No Scene_Forest object should remain. UIScreen_MainMenu should still exist with activeSelf false. Popup_LevelResults and Popup_PauseMenu should sit at the root. The same expectation needs to go into that test's description.